When the USBIO COM driver is not installed, the USB connector fails outright rather than degrading gracefully. I want the connector to come up inactive and report that the COM driver is missing. The rest of the application should keep working and be able to check for this state instead of crashing.

The connector class probably creates its USBIOInterface objects for the device, the read pipe and the write pipe, wires Device_ReadComplete onto the read pipe's ReadComplete and sets up receiveEvent when it is constructed or initialised implicitly. If the USBIO COM server is not registered, creating a USBIOInterface throws. The whole connector then fails to build, and there is no way to tell "driver missing" apart from other faults.

I plan to move that setup into one public method, InitUSBDriver, which sets active to true only as its last step. If any of the three instantiations throws, active stays false. The caller can catch the exception and mark the connector with IsUSBIOCOMMissing instead of losing the object. I still need to check whether the constructor or another path currently creates these objects, and remove that duplicate setup. Code that touches sUsbioDevice or the pipes also needs to guard on active, since those fields may now be null. A test should show two things: a failed instantiation leaves active false with the handler unattached, and a successful call wires ReadComplete exactly once.